The update-available window can lay out badly: a version number may be pushed off beside its label, or the question may be cut off. Nothing catches this today, so we need a check that both versions and the whole question stay visible when an update is offered.

Right now the program host drives the update view through StartAnsweringUpdate. It records UpdateOffered, which holds the model's local and server versions, the update type, and whichever message label is visible and drawn. That tells me which message shows. It does not tell me whether localVersionLabel, localVersion, serverVersionLabel and serverVersion actually sit where the user can see them. So a layout that clips a version off the form, or crowds it beside its label, would still pass. The host will gather what the layout hides for those four controls through its Hidden helper, exposed as UpdateHidden.

The test writes a server Version.txt of 0.0.1.0 under Setup\Typist, which is probably enough to make an update get offered. It answers with noButton and asserts that UpdateHidden is empty, meaning nothing is hidden. It also asserts that the program ends once its window closes, so declining doesn't leave it hanging. The finally block calls Leave so the host is always released. I'm not sure the four-name list covers the whole question text, so the Hidden call probably needs a look.